The IL hook file for BossStatueLoadManager also declares the On-level events for that class (ctor, OnEnable, OnDisable, Clear, RecordBossScene) inside a partial On.BossStatueLoadManager. The generated hook code is being reorganised so that each On class keeps its hook surface together with its orig_/hook_ delegate types, with type names fully qualified. Leaving a second set of On events in this file risks duplicate member definitions and scatters one class's hooks across files. This file should hold only the IL-level events for BossStatueLoadManager, and every On event should be defined exactly once.

Right now this file does two jobs. In namespace IL it declares the IL-level events. Each one calls HookEndpointManager.Modify or Unmodify, typed with On.BossStatueLoadManager.hook_* delegates; RecordBossScene, for example, is looked up with a BossScene parameter. In a second block, namespace On, it reopens the partial static class BossStatueLoadManager and declares the On-level events. These wrap ctor, the non-public OnEnable and OnDisable, Clear and RecordBossScene through HookEndpointManager.Add and Remove. The other hook files in this change are moving their orig_/hook_ delegate declarations into the On classes and qualifying names with global::. That shows where the On surface for a type is supposed to live. A separate set of On events here does not fit that layout. If the On side for BossStatueLoadManager is also emitted in its own place, it probably becomes a duplicate-definition error on a partial class.

The fix I want is to drop the whole On block from this file and leave the IL namespace alone. I could instead leave it here and skip emitting the On events elsewhere. That would keep one class's hooks split across two files, while the other types are clearly grouping theirs with their delegate types. The MonoMod.Utils using serves nothing in what remains, so it goes too. System.Reflection and the RuntimeDetour usings stay, because the IL events still build MethodBase lookups and call HookEndpointManager.

The main thing to check is that nothing loses its definition. The IL events still name On.BossStatueLoadManager.hook_RecordBossScene and the other hook_* types. Those delegates, and the On events themselves, must still be declared for this class somewhere in the project. I still need to confirm that. The On events must keep the same member names, since callers subscribe to them by name. They must also keep the same binding details: non-public instance flags for OnEnable and OnDisable, and an empty-parameter constructor lookup. The removed Clear event resolved its method with GetMethod("Clear") and no parameter types. That lookup would throw AmbiguousMatchException if Clear gained an overload. Whatever definition remains should be checked for the same weakness, and it is better if it passes an explicit empty Type array, as the other generated lookups do.

Add and remove must still resolve the same MethodBase and take the same delegate instance. Otherwise unsubscribing leaves a detour in place. That property now depends on the surviving definitions and not on this file.

A test should compile the assembly, then use reflection to assert that On.BossStatueLoadManager exposes exactly one event each named ctor, OnEnable, OnDisable, Clear and RecordBossScene. It should also check that the IL class still exposes its events with the matching hook_* delegate types. A runtime check would subscribe and then unsubscribe an On handler for RecordBossScene and confirm the original method runs unhooked afterwards.